The test suite has three near-identical ways to build a level scene: a MainScript object, a strip of ground with its top at y 0, and the player prefab standing on it. The color, music and sound tests reach into the scene manager tests' private-ish helper to get one, while the level-finish and platform tests each keep their own copy. The copies differ in ground width and in whether the player's position can be set. There should be one shared level-scene builder in the common test utilities that every test file uses, so the fixtures cannot drift apart.

Right now the color, music and sound tests build their scenes through SceneManagersTests.Level(scene, fresh). That method is internal static on another test class. Its optional bool decides whether a new world is created or the objects are dropped into a scene that was just loaded. It always places the player at (0, 16) on ground 4000 wide. LevelFinishTests has its own Level(scene, x) with ground 8000 wide, and PlatformTests.Level(x, y) repeats the same steps again for "Purple_01". A test file depending on another test class for a fixture is awkward, and three copies of one recipe invite drift.

I'm moving the builder into the static Play helper class, next to NewWorld and Box, as Level(scene, x = 0, y = 16, fresh = true). It takes the union of what the copies offered: a scene name, a player position, and the fresh switch. I'm deleting the helper on SceneManagersTests and the private one on LevelFinishTests. PlatformTests keeps its own Level(x, y) as a thin wrapper, because it also waits two frames and its callers rely on that. I'm not keeping SceneManagersTests.Level as a forwarding shim. The point is to have a single home, and the callers are few enough to update.

In this file every SceneManagersTests.Level call becomes Play.Level. The calls that pass false need care, because fresh is now the fourth parameter, after x and y. A positional false would try to bind to the float x and would not compile. So those calls (the Purple_01 and Purple_04 reloads in the music test, and the Blue_01 reload in the sound-volume test) spell it out as fresh: false. The return value is still the MarioScript, so the two tests that keep a handle on the player still get it.

One behavioural difference: the shared builder makes the ground 8000 wide, not the 4000 these tests used to get. I take the wider value so the level-finish tests, which place portals and dust well out along x, keep their footing. For the color and sound tests the player starts at x 0 and, as far as I can tell, nothing here depends on where the ground ends. The dust objects placed at x 9000 are counted, not stood on, and they sit past either ground edge anyway. I should still run these tests to confirm that the hue, saturation, music crossfade and sound assertions are unchanged by the wider ground.

Nothing new needs a dedicated test, because the helper is fixture code. The existing tests are what pin it down. The scene manager test still checks that MainScript brings in its managers. The music test still checks that a reload with fresh false keeps the same MusicHandlerScript instance and crossfades to the right track. The creature and platform tests still check that the player lands where they put it. If all of those pass after the switch, the unified builder reproduces what each old copy did.